The move-up and move-down handlers for the list box each repeat the same block several times. It fetches an item's container, checks it for null, and then reads or sets IsSelected. This makes the swap logic hard to read. It also means the rule "an item without a generated container counts as not selected, and selecting it does nothing" is written out, and commented, in only one of the two loops. I want both handlers to keep exactly their current behaviour, written so the swap is easy to follow and the null-container rule is defined and documented once.

Both loops work the same way. The move-up loop walks from index 1 to Items.Count - 1. The move-down loop walks from Items.Count - 2 down to 0. For each index, the loop asks ItemContainerGenerator.ContainerFromIndex for the ListBoxItem and checks it for null and IsSelected. If the item is selected, the loop records whether the neighbour is selected and swaps the two entries in DataItems. It then fetches both containers again and sets the neighbour to selected and the current item to the neighbour's old state, skipping any container that comes back null. The container lookup, cast and null check appear four times per loop. A comment explains the null case, but only in the move-up loop.

The fix I want is two small private helpers, IsItemSelected(index) and SetItemSelected(index, selected). One short summary comment above them will carry the virtualization explanation. Each loop body then shrinks to a few lines: check the current item, read the neighbour, swap the data, set both selections. I considered a single helper that returns the container and leaves the null check to the caller. But that would still repeat the null handling at every call site, and the bug-prone part is exactly the null handling. Putting "null reads as false, null write is a no-op" inside the helpers makes that rule impossible to get wrong at a call site.

Behaviour has to stay identical, so ordering matters. The old code looks up the containers again after the swap instead of reusing the earlier references, because changing DataItems can regenerate or re-map the containers. The helpers keep that property, since each call does a fresh ContainerFromIndex lookup. The neighbour's selection is still captured before the swap, and the write order stays the same: neighbour to true, then current to the saved value. The comment saying the list box is assumed to show DataItems in the same order stays next to the swap in the move-up loop. The loop bounds and the final _listBox.Focus() call are unchanged.

Nothing outside this class should need to change, because both helpers are private and the handlers' signatures don't move.

A test should pin down the current semantics rather than anything new. With several non-adjacent items selected, moving up or down should shift each of them by one and keep them selected. A selected item already at the boundary should stay where it is. In a virtualized list where the neighbour's container hasn't been generated, that neighbour should be treated as unselected, and setting its selection should not throw.